Diagnostic lines that Bildir records while a diagnostic send is still in flight are lost. When the send finishes, the queue file is rewritten from the earlier snapshot, and anything appended in the meantime disappears. Those later lines should stay queued so they go out on the next send.

Right now, once the send attempt ends, the code takes the lock and overwrites the queue file with `kalan`. `kalan` is the part of the snapshot `satirlar` that was not handled. If `kalan` is empty, the file is deleted. Either way, any line that Kaydet appended to the file after the snapshot was taken is wiped out, and the existing comment even says so. I don't want to block Kaydet for the whole network call, so I'll keep the snapshot-then-send approach and make the write-back subtractive instead. First I work out what went out or was refused: the snapshot minus `kalan`, removed one occurrence at a time so duplicate lines are counted correctly. Then I re-read the current file under the lock and remove only those lines. Whatever is left, including anything new, gets written back. The file is deleted only if nothing but blank lines remains. A missing file is read as empty.

A test should hold the send open using a listener that accepts the connection and never replies. It then calls Bildir during that window. After the send completes, the file should still hold two lines, with "arada" second. The test-fixture comment that warned about the rewrite also needs updating.